The updater's identifiers for the update endpoints, downloaded files and log tags are vague and inconsistent. For example, one link key is tied to a specific product, generic "Exe_2"/"Exe_Temp" file keys say nothing about what they hold, and the update log tag can't be told apart from other update-related logging. The shared constants and logging tags are being renamed to clearer, purpose-named entries. The update window, the version check and the temp-file cleanup all need to follow that renaming so the project builds and update download, install and cleanup keep working as before.

Right now the update window's download command builds its URL from the FC4DownloadUpdate link with "/get/fc4/{_version}" appended. It saves the file into the WelroTor folder under ApplicationData, named by the Exe_2 file key. InstallUpdate moves the Exe_2 file in Const.AppPath to the Exe_Temp name, and the failure path restores it. DownloadFileCompleted and InstallUpdate's catch block log under LoggerTag.Update. The old link, file and tag names are going away from the shared constants, so every reference here has to move to the new names.

The mapping is direct. FC4DownloadUpdate becomes ApiUpdate, Exe_2 becomes Updater_EXE, Exe_Temp becomes Updater_TMP_EXE, and LoggerTag.Update becomes LoggerTag.FC_Update. I keep the URL path suffix, the directory logic and the log messages as they are, so behaviour should not change as long as the renamed entries hold the same values as the old ones. That still needs a look in the Const dictionaries. Outside this file, the Clear method must also use Updater_TMP_EXE, and the version check moves from UpdateServer to ApiUpdateCheck.

One thing worth noting is a mismatch I am not touching. The download writes into the ApplicationData WelroTor directory, but InstallUpdate looks for the file under Const.AppPath. Renaming both sites to the same key keeps that mismatch exactly as it is. It is out of scope for a rename, but it deserves a separate look.

A test should check three things. First, the download URL resolves to the ApiUpdate value plus the fc4 path and version. Second, the downloaded and temp file names match what InstallUpdate and Clear expect. Third, Clear deletes the temp file under its new key. After that, a build confirms no stale enum members remain.